A rule built on a numeric function such as MULTI, which refers to a data source, misbehaves when it is evaluated before that source has done its first read. The value is not there yet, and today the function tries to turn that placeholder into a number anyway. Such a rule should just wait until real data arrives and then fire normally, the same as plain comparison rules do. Otherwise alerts can be lost or go wrong right after startup.

In RegularExpression, the two-argument numeric handler parses both arguments and then casts each with CType(..., Decimal) inside a Try. When a DATASOURCE reference points at a source that has not read yet, Parse probably returns the string "CouldNotProcessValue". That string then goes straight into the Decimal conversion, and what the catch path does with it is worth checking. Either way it does not clearly signal "no data yet". My fix is to check both parsed values before the Try. If either is the string "CouldNotProcessValue", I return that same string so the caller treats the rule as not yet evaluable. I still need to confirm that callers see this marker as "wait", not as false or an error. It is better to pass the existing marker through than to invent a default like zero, because a zero could make a >= or < comparison fire falsely. Other numeric functions with similar casting probably deserve the same look.

The test should reproduce the startup race. I add the source with Enabled set to False and register both the existing "Counter high" rule and a MULTI(...,3)>=21 rule. I let the rules run for a while against the unread source and then enable it. No mail should arrive before the counter rises. Afterwards there should be exactly two mails, one for "Counter tripled" and one for "Counter high" with "Counter is 7". Because two mails now arrive, the test has to select the "Counter high" mail by its content instead of taking the first one.